Code that works with Redemption items and folders cannot easily tell which Outlook folder an item lives in. It also cannot get the contact or task property mapping straight from a folder. Without this, callers cannot report where an item came from. They also have to pick a mapping without an item in hand. Both should be simple calls that never fail on a missing parent.

Today the extension class has GetItemPropList on RDOMail. It picks ItemPropList.GetContactMapping() when the item is an RDOContactItem and GetTaskMapping() otherwise, so a mapping can only be chosen from an item. Callers that only have an RDOFolder have to reach for the static ItemPropList methods directly. Callers that want an item's folder path have to cast item.Parent to RDOFolder themselves and guard against null. I'll add GetFolderPath on RDOMail, which returns the parent folder's FolderPath. When the parent is not an RDOFolder, or the path comes back null, it returns "" so callers can use it in text without checks.

I'll also add GetContactMapping and GetTaskMapping as folder extensions. They simply hand back the existing static mappings and ignore the folder, but they keep the call style fluent next to the item version. A test should pin down that GetFolderPath gives "" for an item whose parent is not a folder and gives the real path otherwise. It should also check that the folder extensions return the same mappings as the static calls. The separate BinaryFieldToString helper in the other file belongs to the same work.